When the boleto parameter table has no rows, the form opens silently with an empty printer address and no warning. When it has a printer row (item 54) but no instructions row (item 63), loading the form crashes. The form should tolerate a missing instructions row. It should also refuse to run without parameters, telling the user the matrix printer parameter (54) is missing and then closing.

In the load routine everything depends on dtParametros having rows. When it does, I filter the view to item 63 and read Rows[0] straight away to split campo_string on '|' into pInst. That read sits outside the try that swallows short-field index errors, so if only item 54 exists the filtered table is empty and the load throws. When dtParametros is empty, the whole block is skipped. EndImpressora stays empty and the user gets no message, even though the code already shows a missing-parameter message in the case where item 54 is filtered out.

I'll guard the item 63 read so that an empty filter gives an empty pInst. The existing try already catches the first out-of-range index, so every instruction box keeps its designer text. This avoids restructuring that block. For the no-rows case I'll add an else that shows the missing "IMPRESSORA MATRICIAL BOLETO(54)" error and calls Close(). I'll also reword the comments to match. Tests should cover three cases: only item 54 present (no exception, designer text kept), no rows at all (message shown and form closed), and both items present (unchanged behaviour).